Converting a measure/beat/tick position to an absolute clock gives wrong results around time-signature changes. A position on the first bar of a new signature is timed with the previous signature, and beat offsets can use the wrong resolution. Positions at and after signature changes should convert correctly.

The conversion walks BeatList in runs. Each run starts with endMeasure at int.MaxValue and beatClock set to timeResoluthion times beats. It then reads ahead through the list to find where the run ends. The check `endMeasure >= measure` also accepts the case where measure equals endMeasure. But endMeasure is the first bar of the next signature, so that bar gets measured with the old run's beatClock. That is an off-by-one at every signature boundary. Making the check strict hands that bar to the next run. The last run still has endMeasure at int.MaxValue, so the loop always ends there.

The beat offset has a second problem. It is computed from timeResoluthion after the look-ahead, and the loop probably updates that value from the next entry. I save the run's resolution in a local variable before the loop and use it for the beat offset. Tests should cover three cases: a position exactly on a signature-change bar, a beat offset inside a run followed by a resolution change, and a position in the final open-ended run.